The control-type enumeration that binding code uses to tell controls apart is moving to a different set of member names. This file still refers to the old names, such as B2Grid, B2ReportPart, B2MarkButton and B2Comment, so it no longer fits the enumeration. It needs to use the current names so the project builds. It must also keep its behaviour: the walk to the next editor should stop at the same kinds of controls, and the lookup of a field's report-part section should find the same binding.

Two places in this file test ControlTypeEnum. The first is the loop that moves to the next editor. It calls B2ControlHelper.GetNextEditorControl repeatedly. It skips a grid only when B2BindingContainer.FilterGrid rejects that grid under LocalSettings.Instance.FillDataIncludeCalculate, and it stops at a B2MarkButton or a B2Comment. The second is the caption refresh. It uses First() to fetch the B2ReportPart binding whose ReportId and ReportPartId match the field's. These checks depend only on the enum member names, so once the names change the file must follow.

The other files that change with this one map B2Grid to DataGrid, B2ReportPart to ReportPart, and both B2ReportPartGroup and CollectionPart to ReportPartGroup. I'll make the same swaps here, so every file compares B2ControlType against one set of names. In the loop, the two stop types become ButtonEdit and DateEdit. I am less sure about this part. Another file maps B2Edit to ButtonEdit and casts it to B2ButtonEditBinding. Before I settle, I should check how the enumeration now lines up with mark buttons and comments. The comment above the loop still says "mark button or comment", and it should match whatever the condition actually tests.

The (B2Grid)next cast and the (B2ReportPart) cast still depend on the type check that comes before them. Renaming the member does not make either cast any safer or less safe. First() still throws when no report-part binding exists. A test should cover two things. The next-editor walk should stop at the intended control types and skip grids that FilterGrid rejects. The caption refresh should still find the report-part binding for a field whose KeyCaption contains its KeyTemplate.